The security-configuration tests cover a Windows firewall configuration's general settings, but nothing checks the rules themselves. Today a regression in adding an inbound rule would go unnoticed. A rule is added from the inbound page: it gets a name, applies to all programs, all profiles and all interface types, and is confirmed with OK. That should close the rule sheet and leave the rule listed on the inbound page under its name. This round trip should be pinned by a test so that the rule editor keeps working.

The existing firewall test only round-trips the general panel's enable checkbox through the firewall settings form, so the inbound page and its nested rule editor have no test at all. I want a test for job 24 that drives the real UI path. It selects the Windows firewall group under My, clicks toolStripButtonNew, and answers the FirewallSettingsForm. It then switches the sheet to the InboundPanel page and clicks that page's buttonNew. That should raise a FirewallAddEditRuleForm, which I answer in a nested Dialogs.Answer.

Inside the rule sheet I set only what a valid rule needs. The name goes in textBoxBehaviorName on the general page. On the program page I choose radioButtonAllPrograms, and on the profile page radioButtonAllProfiles and radioButtonAllInterfaceTypes. Then I press OK. If the rule form's validation rejects the input, the sheet stays open. Probably the nested answer then never completes, so the test fails there, which is the "closes on OK" half of the claim. The other half reads the inbound panel's firewallVistaItems list view through Field. It asserts the list holds exactly one item, with the text "Web server". An exact sequence also catches duplicated or stray entries.

I cancel the outer sheet afterwards rather than saving. This test is about the rule editor and the list, not about persisting the configuration, so it leaves no saved configuration behind. The helpers Page, SelectPanel, Named and Field probably already exist on the test harness or need small additions. I still need to check that SelectPanel accepts the panel cast to PanelObjectInterface.PanelObject. I also need to check that the inbound button is reachable before the page has been shown.